Several constructor parameter names don't describe what they receive. The metadata builder's parameter called contentLink actually takes a version work ID, id takes the content GUID, and language is really a locale. The step flag byPassIfPreviousFailed also reads misleadingly. Callers should see names that match the meaning, so nobody passes the wrong value.

ContentMapper builds MetadataProperties from the content type name, its contracts and the resolved base schemas. It then passes three named arguments: the content's Language() as language, ContentGuid as id, and ContentLink.WorkID as contentLink. The initializer comment already says Version is the WorkID formatted with the invariant culture. So the value behind contentLink is really a version, and calling it a link invites someone to pass a full ContentReference there. I am renaming the MetadataProperties parameters, probably in its own file, to locale, contentGuid and version. Because this call site uses named arguments, it has to follow or it won't compile.

The values passed stay exactly the same, so the mapped output shouldn't change. I could have added comments instead, but named arguments that read correctly document the call where it is made. Positional callers are unaffected. Named callers elsewhere need the same update, as the job code does for throwIfPreviousStepFailed and the camel-cased DeletedContentActivityModel arguments. A test should pin down that the mapped metadata still carries the same GUID and locale, and that a WorkID of 42 still yields version "42" whatever the server culture.